The min/max sanity check on Apply only catches pairs whose name ends in "Min". Pairs named with a lowercase suffix (NonStack_min/max) or with Min in the middle (DailyMinItems/DailyMaxItems) are never compared, so a minimum above its maximum slips through silently. Apply should reject these with the min/max typo tip too.

Right now the loop picks NumericUpDown controls whose Name ends with "Min". It finds the partner by cutting the last three characters and appending "Max". That only fits one naming style, so NonStack_min and DailyMinItems are skipped. I want to select any control whose name contains "Min" or "min". Then I find the partner by swapping Min→Max and min→max in the name, which also covers the old suffix names. I'm not adding an explicit pair table, because that would have to be kept in sync by hand whenever a field is added. Keeping the check driven by naming seems better.

The broader match will probably catch unrelated names that contain "min" inside a word. In those cases Controls.Find should return nothing, and the existing max.Length > 0 guard skips them. Replace changes every occurrence, which is fine for these names. I need to make sure System.Text.RegularExpressions is imported.

The test should set NonStack_min above its max and DailyMinItems above DailyMaxItems, alongside the existing max cases, and expect MinMaxTypo each time. It should restore each field's previous value rather than a fixed 100.